When registering an emission estimate with a fertilizer that has no quantity, the emission row is saved but the form still offers "Registrar" and forgets the saved record. Fixing the fertilizer and pressing it again then inserts a duplicate emission. After a partial save, the user should only be able to complete the record by updating it.

Right now, once `NG_EstimacionEmisionIns` returns a positive key, the handler deletes the old fertilizer rows for `i_FK_DatosInicial`, calls `GuardarEF`, shows the success alert, and only then hides `Dxbtn_RegistrarEmision`, shows `Dxbtn_ActualizarEmision` and stores `obj_EE` in `_obj_EE`. If `GuardarEF` fails, which probably happens by throwing into the handler that shows "Error al Registrar", the button swap and the `_obj_EE` assignment never run. The emission row already exists, so a second press of Registrar adds another one.

I will move the button swap and `_obj_EE = obj_EE` to run right after the insert succeeds, before the fertilizer work. A failure in `GuardarEF` then leaves the form in update mode with the saved record remembered. The success alert stays where it is, so it still appears only when the fertilizers save too. The test should fail on a fertilizer with a null quantity, then fill it in and check that Registrar is hidden and that Actualizar reports "Registro Actualizado Correctamente". It should end with exactly one `NG_EstimacionEmision` row and three `NG_EstimacionFetilizante` rows.